The guide manager's opening tutorial battle still uses an old battle-type name and imports namespaces that no longer line up with the battle-type enum the battle code now uses. The scripted tutorial battle after the first story should start with the fake-battle type the rest of the battle code expects, and the file should compile cleanly.

Right now OnStory0Finish builds a BattleStartData, sets battleType to BattleType.TutorialFake, and hands it to BattleManageController.Instance.StartBattle with OnFalseBattleBackClient as the callback. The battle code is moving to BattleType_-prefixed members; for example, the client story logic now checks for BattleType.BattleType_FakeBattle. Under that naming, TutorialFake has no place. The using lines for DataCenter and NorbenoDataCenter probably pull in an older or clashing BattleType, or are simply unused. Dropping them keeps the name from being ambiguous, so I won't qualify the enum with a namespace at each use.

The fix is to set the type to BattleType_FakeBattle, since this is the scripted fake battle the tutorial runs, and to drop those two usings. I still need to check that nothing else here relies on those namespaces. A test should confirm OnStory0Finish starts a battle of type BattleType_FakeBattle, so the fake-battle branches in the story code treat it as that battle.